When a rotary move has its base point away from the origin, the orientations and move directions it reports come out skewed, as if the base point moved them. A direction should only turn about the rotary axis. Otherwise tool orientations and travel directions on offset rotary setups are wrong.

`GetOrientation` and the direction calculation that follows it both pass their vector to `Module1.ApplyRotaryTransform`. That call probably treats its argument as a point and rotates it about the rotary base point. For a point, that means shifting by the base point, rotating, and shifting back. For a direction, that leftover translation is wrong. The comment above the direction call already says only the rotation applies and that translational offsets do not affect a direction, but the code does not do that. The later `Normalize` fixes the length but cannot undo the tilt.

I want a transform that only rotates vectors about the axis. I prefer that to working around it in each caller, for example by faking a zero base point or subtracting a transformed origin, because it keeps the point-versus-vector difference in one place. Both call sites switch to `ApplyRotaryTransformToVector`. Positions should keep the full transform. Other vector callers of `ApplyRotaryTransform` still need checking.

The test should use a 90° turn about Z with the base point at (5,0,0). It should assert that a Z orientation stays (0,0,1).